The order panel can throw a NullReferenceException when the selected tab changes, or when a limit price edit suspends or restores price validation, if the panel has no validation provider assigned yet. This can happen early in the panel's lifetime. These events should not crash the client station. When no provider is present they should simply do nothing, and the behaviour with a provider should stay as it is.

Three places dereference `_currentValidationProvider` without checking it. The "TabIsSelected" branch of the property-changed handler sets `IsEnabled` from `_viewModel.TabIsSelected`. The method that drops the limit price mapping calls `ContainsMapping` before `RemoveMapping`. `ReenablePriceValidation` calls `ContainsMapping` before `AddMapping`. The field name suggests the provider is swapped, probably per instrument or order type. There seem to be moments, likely before the first assignment or between swaps, when it is null while these handlers still fire. Any of the three then throws.

I'm guarding each call site with a null check. With no provider, enabling, removing or adding has nothing to act on, so skipping is the correct no-op. The alternative would be a placeholder provider that is never null. That touches how the field is assigned and risks mappings being added to a throwaway object, so local checks are narrower. In the price methods I fold the null test into the existing `ContainsMapping` condition. The double-removal guard and the re-add guard keep their current meaning when a provider exists. One edge remains. If the tab changes while no provider exists, `IsEnabled` is not applied, so the code that later assigns a provider should probably set `IsEnabled` from `TabIsSelected` too. That still needs a look. Tests should raise "TabIsSelected" and both price paths with a null provider and expect no exception. With a provider, they should check that mappings are removed and re-added once each.